In the inventory count service, the object resolved from `pubunity` as an `ISkuPackService` is held in a variable called `spkr`. That name is opaque, so a reader has to look up where it comes from before the pack lookups (case pack, EA pack) in the detail-building loop make sense. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the method resolves `ISkuPackService` from `pubunity` into `spkr`, calls `Register2(packids)` on it, and then for each inventory row calls `Init` with the row's `PACK_ID`. It reads `CasePack` to work out `PackQty` and `EAPack` to set `UOM_ID`. The cryptic name `spkr` is the only problem. Its meaning is unclear from the name, and the uses are spread out far enough that someone reading the loop loses track of what it is. I'll rename it `skuPackService` to match the interface it is resolved as.

I could also tidy other names nearby, such as the PascalCase locals `CasePack`, `EAPack` and `PackQty`. I'll leave them alone to keep this to one clear rename. The variable is local, so no other file is affected. I need to update every use in the method: the declaration, `Register2`, `Init`, `CasePack` and `EAPack`. No logic, call order or argument changes. A test isn't strictly needed for a rename. If one exists, it should confirm that count detail rows still get the same `PackQty` and `UOM_ID` when case and EA packs exist and when they don't.